When the hen dies, every chick should run to the panic point, including a chick that hatched after a second egg was laid while that second egg is still rolling. The existing hen-death test never lays eggs, so nothing pins this down and a break in it would go unnoticed.

The test HitsBelowZeroKillAndTheHensBarFollowsHerLife starts a wave with Fala(3) and presses Zacznij. It damages a zombie and the hen, and checks that the zycieKuryLinia bar scales to 5/30 and turns red. It then kills the hen with zmniejszZycie(6) and checks that the bar drops to zero and Ster.agentKury is null. No egg is ever laid, so what happens to chicks at the moment of death goes untested. The risky ordering is this: one chick has already hatched, a newer egg is still in flight, and the hen dies. The newer egg is probably what makes it risky, because chick handling may be tied to whichever egg came last. Whether the game code handles this correctly still needs a look. I am extending the existing test rather than adding a new one.

Before the hen's final damage, I tap at 0 -10, wait 1.1, tap at 0 10, then wait 3. That should leave one pisklak(Clone) tagged "sojusz" while the second egg is still moving. I pass a second argument to Fala, 220. This is probably needed so the wave setup allows two eggs to be laid; I need to check what that parameter controls. Single() also pins that exactly one chick exists after the hen dies. After the hen dies, the test asserts that the chick's pisklakiDoKury is true and that its kura is the same object as Ster.punktPaniki.